The battle test suite checks only that a simulated battle runs without throwing. Nothing pins down the rules players depend on: paths must detour around hexes another owner holds and find no way through a solid wall, and an attacker must keep fighting its current foe and only then move to the next one. Armour must never absorb more than half a hit, poison must ignore armour, and a shield must block all damage. Location requirements must match only their own kind, including when read from JSON. These rules should be covered by tests so a regression breaks the build.

The existing battle test only runs a simulated fight and asserts that the output contains no "! Exception". A fight can go wrong in many quiet ways without throwing. A path can cut through an enemy hex. A unit can switch targets every time something comes into range. Armour can swallow a whole hit. A "defeat soldiers" goal can be met by killing archers. I want small, direct tests for each rule instead of relying on the end-to-end run.

For pathfinding I build a 7 by 7 block of hexes and make each one owned by player 0 through UpdateOwnership(0), which I expect makes them accessible to that side. The five-argument HexVector constructor, with its trailing 1, 1, is the form the grid seems to expect. Its meaning is unclear, so I copy it rather than guess. From (-2,2,0) to (2,-2,0) the straight route is five positions, start included. If I hand the middle hex to owner 7, the path should grow to six and skip the middle. Every step after the start should have accessible equal to 1. The start is left out of that check on purpose. Then I give the whole x == 0 column to owner 7, and FindPath should return an empty list rather than a path through the wall.

Target choice is protected inside Attacker, so I add a small Watcher subclass. It exposes currentTarget and gives the unit a Health through Arm. I suspect target selection may touch health, but that still needs a look. The rule I want is stickiness. The far foe is added first and becomes the target. When a nearer foe is added, the far one stays the target. Only when the far one is removed with DEATH does the attacker move on, to the near one. Passing null as the first argument to AddTarget and RemoveTarget should be acceptable, but I need to confirm those methods don't dereference it.

For Health, Init(30, 2, ...) gives a unit with some armour. The expected numbers carry the rule. A 12 hit takes 30 to 19. A 2 hit costs only 1, because armour takes at most half. A poison hit of 5 costs the full 5. While shielded, a 50 hit changes nothing. Unshielded, the same hit kills. I count OnHealthLost and expect exactly 1 across all of this. That matches my reading that it fires when health is lost for good rather than on every point of damage, and I should check that against Health before relying on it.

For location goals, a default LocationCompleteRequirement, which I take to be the plain mine case, should be met by another default one. A DefeatPlaceable for "Soldier" must not satisfy it. A requirement parsed from JSON with "t" set to DefeatPlaceable and "tt" set to Soldier should be satisfied by a soldier falling and not by an archer. This also covers the short JSON keys in PopulateFromJSON.

Nothing outside this test class needs to change if the types behave as I read them. The tests construct Unity GameObjects directly, as the existing harness apparently allows. If any assertion fails, that points to a real bug in the game code, not to a test to loosen.